Under Mono, some labels on the app's screens show no text at all. It happens when a label is not AutoSize and is shorter than one line of its font. Users then lose captions and values on the main menu, the cashier, stock, transaction and invoice screens, and the dialogs. Every label with text should be tall enough to show it, and that should stay true.

Today nothing checks label sizes, so a designer edit that makes a fixed-size label slightly shorter than its font's line height goes unnoticed on .NET. On Mono that label simply renders blank. The labels will need resizing, probably in the designer files, or switching to AutoSize. I also want a regression test that walks every screen and flags any such label.

The test starts the main menu and opens each screen through its menu button with Ui.Open, so the forms are built as users see them. It also creates frmPrintPreview, frmSearchResult and frmCashInput directly. It recurses through Controls, because labels sit inside panels and group boxes. The filter matches Mono's behaviour exactly: non-empty Text, AutoSize false, and Height below Font.Height. AutoSize labels and empty ones are skipped, because those don't lose text. It reports form name plus label name, so a failure names each offender at once. Asserting that this list is empty reads more clearly than asserting per label.